In the solo adventure menu, the VFX started by PlayVFX is never cleaned up. When the menu is destroyed, that effect keeps running, and calling PlayVFX again just overwrites the reference, so the earlier instance is orphaned. This leaks effects and can leave stray visuals on screen. Both situations should release the old instance.

Right now PlayVFX stores the instance it gets from vfxManager.AddVFX in selectedVFX, not in list_vfxInstances. The teardown code disposes everything in list_vfxInstances and clears the list, but it never touches selectedVFX. So the effect survives destruction of the menu. A second PlayVFX call with a non-null vfxManager also assigns over selectedVFX without disposing the previous one, which leaves that instance alive with no reference to it. The doc comment on PlayVFX even records that Destroy never reaches it.

I could push selectedVFX into list_vfxInstances so the existing loop handles it. But then HideVFXs, ShowVFXs and ReleaseVFX would start affecting it too, which changes behaviour the comment describes. Instead I'll dispose selectedVFX explicitly in the teardown and null it, right after the list is cleared and before _vfxManager is dealt with. In PlayVFX I'll dispose any existing selectedVFX before calling AddVFX. AddVFX can return null, and the old reference is reassigned anyway, so nulling it there isn't needed. The doc comment needs updating to match. Tests should check that destroy disposes the selected VFX, that a second PlayVFX disposes the first, and that a null vfxManager leaves selectedVFX untouched.